Searching the friend list misses friends whose data arrived while another tab was open. Search should find every friend the server has sent. Separately, after the message screen's cells are destroyed, the list that tracks them still holds references to the destroyed objects. That list should be left empty.

When the friend-list response arrives and the friend tab is current, the batch goes through ShowMoreFriend. On any other tab it is only appended to mLstFriendPending, to be drawn when the friend tab opens. The existing comment says only the batch shown at once goes into mLstFriendConst, and mLstFriendConst is what search filters. So friends that arrive while another tab is open never reach the search source. The least invasive fix is to also append the response to mLstFriendConst in that else branch. I still need to check that ShowMoreFriend with false, when it later drains the pending list, does not add those users to mLstFriendConst a second time. If it does, search would show duplicates. A test should switch tabs, receive friends, then search for one of them.

In the message teardown, each cell in mLstGoCellMessage is destroyed, but the list itself is never cleared. That leaves references to destroyed objects that a later rebuild could touch or append onto. I will clear the list right after the destroy loop and update the comment to match. The delete requests for each message are sent as before.